The activity manager is hard to read and easy to break. Local variables carry generic names like hashtable2, arrayList3 and wWWForm, and magic integers are used everywhere: award status 2, 3 and 4, settlement type 2, award types 4 and 5, the error code -1 sent to callbacks, and activity type 3 for login. Anyone editing the reward flow has to guess what each number means. The numbers also repeat across the UI and game startup code, so they can drift apart. I want clear names and one shared set of named values, with behavior left exactly as it is.

Right now the manager fetches activities from getActivities.do. It decodes the response with MiniJSON into nested Hashtables and ArrayLists and builds ActivityInfo, ActivityAward and ActivityAwardDetail objects. The locals are named hashtable, hashtable2, hashtable3, hashtable4, arrayList, arrayList2 and arrayList3, and the server timestamp sits in a variable called dateTime. Within one loop three levels deep you cannot tell at a glance which table is the response, which is an activity and which is a single award detail. The addProgress delegate and receiveAwardCallback reuse the same names, so the same confusion shows up there too.

The bigger problem is the literals. Award status 2 means not yet finished, and it is also the default that getActivityAwardStatus returns from TactilePlayerPrefs. Status 3 means finished and claimable, and 4 means received. Settlement type 2 turns the per-day storage key into a day of -1, and that check is copied into seven save and get helpers. Award types 4 and 5 map to coins and diamonds. The callback sends -1 on a request error, and ActivityTab compares against -1. Game startup calls addProgress(3,1,true) for the login activity. These values span several files with nothing to tie them together.

I plan to add an ActivityConstants holder with named values. The names are UnFinish_Activity, Finish_Activity, Has_Receive_Award, Activity_SettlementType_EndTime, Award_Type_Gold, Award_Type_Key, Status_Error and Login_Type. Then I replace every literal in this file with the matching name and update ActivityTab and the startup call to use them too. I prefer plain constants over a C# enum here. The fields are int, they go into TactilePlayerPrefs.SetInt and GetInt, and they come in through Convert.ToInt32. An enum would mean casts on every one of those paths, or changing the field types of the model classes. That is a wider change than a readability pass should make. Each constant must keep the exact value of the literal it replaces: 2, 3, 4, 2, 4, 5, -1 and 3. Stored player prefs and server data depend on those numbers.

The renames are mechanical. The response becomes response, the inner result string becomes resultJson, and the list becomes activities. One activity is activityJson, the award list is awardsJson and one award is awardJson. The detail list is detailsJson and one entry is detailJson. dateTime becomes serverTime, the built detail becomes detail, and the form becomes form. I keep the JSON key strings and storage key formats unchanged, since any slip there would silently reset saved progress. I also leave the control flow and the order of calls as they are. The rank-index logic and the limit check on awardReceiveCurNumber stay as they are as well.

Edge cases mostly concern values that look alike. Status 2 and settlement type 2 share a number but must get different names. Award type 4 and status 4 likewise. I will check each site by meaning and not by value. The default passed to GetInt also has to become UnFinish_Activity, so a fresh install still starts awards as unfinished. Other callers of addProgress or receiveAward with raw numbers probably exist elsewhere and still need a look.

A test should pin down that the constants have the same values as the old literals. It should also cover a round trip through saveActivityAwardStatus and getActivityAwardStatus for both settlement types, which should give the same keys as before. Loading a sample getActivities response should produce the same objects. Receiving a gold or key award should credit coins or diamonds the same way, and a request error should invoke the callback with -1.